Some variable kinds save their settings as child elements rather than as attributes. For these, the variable's name, unit and definition have no common way to be written to or read back from the document. Each such variable would have to handle these fields on its own, and they could be lost or stored inconsistently when a document is saved and reopened. The base variable class should offer a shared way for these variables to store and restore name, unit and definition, with older files still loading cleanly.

The base variable class reads and writes its common settings as attributes on the variable's own element, with constants such as XmlAttr_Sync, XmlAttr_TimeSync and XmlAttr_AntiAlias. That works when a subclass keeps the same attribute-based layout. Some subclasses, though, write their settings as nested elements, and the sensor-based variable being reworked alongside this is probably one of them. For those, name, unit and definition have no shared place to go. I want one helper pair in the base class so each subclass does not invent its own format.

The writer emits a single MeasurementInformations element. It carries the existing name, unit and definition attribute keys, and each value is coalesced to an empty string so a null never reaches WriteAttributeString. The reader calls MoveToContent and takes each attribute, keeping the current value if the attribute is missing, so a partial element does not blank a field. It then calls Skip so the reader ends up past the element whatever it contains. Putting the fields in their own element, and not as attributes on the parent, lets element-based subclasses call the helper at a chosen point in their child sequence. The reader must be positioned on that element when the helper is called, and each subclass's read loop still needs a check that it dispatches on the element name. I am also adding a protected miFBDataIdxSav field for subclasses to track the feedback index at the last check for lost data.

A test should round-trip a variable with a null unit or definition and with non-empty values. It should confirm that a missing attribute leaves the prior value alone, and that reading continues correctly at the next sibling after the element.